The test suites still describe themselves by internal work-package numbers. Doc comments say "Jobs 1 to 5 and 10", and the test data uses asset paths and bundle names like "Assets/Job10/..." and "job10icons". Anyone reading the tests without that old numbering can't tell what those labels mean, and the job-numbered paths look arbitrary. Describe the tests by what they cover, and use plain, meaningful asset paths and bundle names, so the suite reads on its own without the outside tracking scheme. Test behaviour must stay the same.

The summary comment on ScriptValueTests opens with "Jobs 1 to 5 and 10". The utilities test creates a texture asset at "Assets/Job10/icon_fire.png" and assigns it the bundle name "job10icons". It also creates a scene object at "Assets/Job10/Town.unity". It then checks that EditorUtils.GetAssetPathsFromAssetBundleAndAssetName returns that path, that LoadAssetAtPath returns the same icon instance, and that LoadLevelAsyncInPlayMode finishes. The "Job10" text carries no meaning for these assertions. It only echoes a numbering scheme from outside the code.

I'll reword the class comment so it just lists the areas covered: registration, protected values, spells, binary records, attribute maps and utilities. I'll keep the note about distinct spell Idx values, because ReadBinaryTool's cache is static. For the paths, the icon goes under "Assets/Icons" with bundle name "icons", and the scene goes under "Assets/Scenes". I could have kept one shared folder, but splitting by asset kind reads more naturally. The lookup works from bundle name plus asset name, so the folder change shouldn't affect the result.

The edge case is consistency. Each literal appears several times: the create call, the importer lookup, the expected array, the load call and the scene load. If any one of these is missed, the test breaks. The bundle name has to match in both the assignment and the query. If other tests in the project use the "icons" bundle name or these paths, they could clash through shared editor state, so that still needs a check. The EngineUiTests file gets the same cleanup: its summary drops the job list, and its "Job N" section dividers become topic headers such as Purchasing, Views and Debug panel. No assertion changes. The existing tests passing unchanged is what shows the rename is faithful.